The lazy navigation properties on the model classes, such as the iris record, the processing action and the acting employee on a biometric iris processing entry, throw an exception whenever the foreign key is positive but no matching row comes back. That happens after a referenced row is deleted or when the data is inconsistent. It crashes any page or service that merely reads the property. These properties should return null when the referenced record is missing, just as they already do for a key below 1. The same fix is needed across all the affected model classes.

Each navigation getter here follows the same shape. If the foreign key (BiometricIrisFK, BiometricIrisProcessingActionFK or ActionBy) is below 1 it returns null. Otherwise it returns the cached backing field, or fills it by calling a DTO helper such as DTO.BiometricIris_X with a SELECT on EntryID and taking element [0]. That indexer assumes the query always yields a row. When the row is gone the result is probably an empty list, and [0] throws an out-of-range exception from inside a property getter. Callers and serializers don't expect that.

The simplest fix that keeps the one-expression style of these getters is to swap [0] for FirstOrDefault(). The getter then yields null on an empty result, which matches the null callers already handle for keys below 1. I could wrap the call in a count check or a try/catch. Both would bloat every getter and would need a temporary variable that the single-expression form doesn't have room for. FirstOrDefault is an extension method, so this file needs a using for System.Linq. It currently has only the global::System usings inside the namespace, so I'll add it at the top. The other model classes built on the same pattern need the same two edits: the DataChangeRequest, EmployeeTerminated, VesselOwnershipAppn and PayRollProcess processing models, plus the iris exception model. Any remaining ones still need a look so the behaviour is uniform.

There is one side effect to keep in mind. The caching relies on the null-coalescing assignment, so a null result is not cached, and a missing reference re-runs the query on every access. That is acceptable for the rare dangling-key case, but it is worth knowing. If the query somehow returned several rows, FirstOrDefault takes the first one, just as [0] did, so that case is unchanged. The key-below-1 branch is also unchanged and still short-circuits before any query.

A test should pin three things down. First, a positive foreign key pointing to a non-existent EntryID makes each property return null instead of throwing. Second, a valid key still returns the matching entity, and a second read returns the cached instance. Third, a key of 0 or below returns null without querying.